In the maintenance-schedule list, the bulk-edit action updates the checked jobs on the current page. If one job fails, because its date or number is bad or its row is missing, it is skipped without any sign. The user thinks every selected job was updated when some were not. Failures should be visible on the page and recorded in the log, and the remaining jobs should still be processed.

Right now the bulk update loops over grView.Rows and handles each checked row inside a try. It reads lblidxIntPro, reloads the job, overwrites only the ticked fields and calls taMtzProg.updateQuery. The catch is empty, so a conversion error or a missing row drops that job with no trace. I want to keep the per-row try so one bad job doesn't abort the rest. Moving the try outside the loop would stop at the first failure, which is worse for a bulk action.

In the catch I'll set lblWarning.Text from traduci("ErroreModificaMassiva"), make it visible, and write the exception to lg.scriviLog with tipoLog.ERRORI so the cause can be traced. I'll hide lblWarning before the loop. Otherwise a warning from an earlier postback could stick around after a clean run, assuming the label keeps its visibility across postbacks. I need to check that the ErroreModificaMassiva translation key exists in the vocabulary, and that lblWarning is declared in the markup. The warning is generic, so several failures show one message, and the log entries carry the details. A test should cover a mix of valid and invalid rows. The valid ones must be updated, the warning must appear and a log entry must be written. A fully valid run should leave the label hidden.